The app shell has no navigation routes for the vacation request, refund detail and document signature detail pages. Screens that try to open them by name cannot get there. These pages should be reachable from anywhere in the app through Shell navigation, with parameters such as a refund id passed along.

Right now AppShell adds a single ShellContent for "home" and registers only ForgotPasswordPage as a global route. VacationRequestPage, RefundDetailPage and SignatureDetailPage exist in their own namespaces, but Shell does not know about them. A GoToAsync call that uses their names therefore fails. RefundDetailPage reads "refundId" through QueryProperty and loads the refund from the server, so it needs a registered route for that query string to arrive. I am following the existing pattern and registering each page with Routing.RegisterRoute under nameof(Page), mapped to its type. Nesting them as ShellContent items would make them top-level destinations, which is wrong for detail pages that get pushed onto the stack.

The three Views namespaces (Documents, Refund, Vacations) need to be imported. Callers should navigate using these same nameof strings. A test should check that navigating to RefundDetailPage with a refundId resolves and sets RefundId, and that VacationRequestPage opens and returns after a successful submission.